When a reminder is set on a chat message and the server accepts it, nothing keeps a local copy of that message. When the reminder comes back later, it cannot show the original text, sender or room. A reminder should always bring back the message it was set on.

In this reminder window there are three request paths. Each parses result["RESULT"] and, when it equals 1, dispatches UI work: a confirmation dialog, a time computed from ComboMeTime, or saving ReminderOtherPeriod. None of them records which message the reminder belongs to. GetReminderMsg, which MessageHandler probably uses when the reminder fires, reads a reminder-message table that nothing fills. So the lookup finds no row, and the returning reminder has no content.

I want to call DBManager.GetInstance().SaveReminderMsg(GlobalId) in each success branch, before the dispatcher call. It copies the row from the one-to-one or group message table by global id. I considered snapshotting the message from the window's own state, but copying in the database covers both tables in one place. The store has to happen only when the server answers with RESULT == 1, never when it fails. If nothing matches the global id, nothing is stored. The reminder table also has to be created with the other tables. A test should pin down that a saved global id returns the message, owner, room and type through GetReminderMsg, and that an unknown id returns null.